The gamepad pressure lookup carries redundant casts. Each face-button and bumper check converts `st.Buttons` to `HMButton` even though the field already has that type. The same pattern appears in several other places in the codebase. Please remove these no-op casts so the code reads cleanly and analyzer warnings about unnecessary casts go away. Behavior must not change.

In `Pressure`, the A, B, X, Y, LeftBumper and RightBumper arms each pair a pressure byte from `HMGamepadState` with a held flag. The flag is computed as `((HMButton)st.Buttons & HMButton.X) != 0`. The `(HMButton)` cast only makes sense if `Buttons` were some other type, and this cleanup assumes it is already `HMButton`. I need to confirm that, and confirm it is not a raw integer, before I drop the cast. If `Buttons` were an integer, `&` with an enum value would not compile without the cast, so a successful build settles the question. The D-pad arms go through `Holds(GpFlag..., st, sl)` and already have no cast, so they stay as they are.

The same sweep covers other files. One is the `(void*)` around `NativeMemory.Alloc`, whose conditional should already be typed `void*` because of `Alloc`'s return type. The others are `(uint)` and `(int)` casts in `ProtocolEngine` and `CompiledProtocol` and the `(ushort)` on a literal passed to `AllOnPage`. For each one I should check that the operand already has the target type, or that the implicit conversion to the parameter type gives the same value. This matters most for `~` and `%`, where signedness can change the result. That includes `_regs` and `cmd`, the parenthesisation of the `at` computation, and `rule.EmitMemory` against `ReadMemoryLocked`'s parameter. No new tests are needed. The existing tests on pressure held flags, register clearing and memory wraparound should pass unchanged.